Boolean operations have two problems. First, when the two operands bring more than ten materials between them, the faces that use the later materials cannot be filed, because only material IDs 0 to 9 have a place in the result. Two cubes with six materials each should union into a mesh with twelve submeshes, one per material, and every face should keep its material.

Second, the boolean node in the node graph runs but passes nothing usable downstream. Its output port should carry the resulting mesh, with the triangles and vertices of the operation.

The mesh-building step that turns the BSP result back into a Unity mesh keeps a `List<int>[]` of submeshes, and its comment says material IDs index it directly. That array is created with a fixed length of 10. Any operation whose combined operands reach material ID 10 or above has no slot for those triangles, which probably ends in an index error instead of a mesh. The headless tests pass only because every operand so far has a single material, so the two operands together use at most two slots.

The graph node has a separate gap. Its Execute builds a `vertices` and a `triangles` list and creates `newmesh` from them, but nothing ever fills either list from the BSP result `A`. It stores the mesh in `results.mesh` and never assigns it to `outputs[0]`. A node downstream therefore gets nothing, and even the stored mesh is empty.

For the material limit, I could raise the constant, but that only moves the ceiling. I could switch to a dictionary keyed by ID, but that means more rework where the array is used. Sizing the array by `mats.Count` matches what the existing comment already assumes: one slot per material taken in. This holds only if material IDs really are indexes into `mats`. I need to confirm that the IDs assigned while the operands are read stay below that count, and check how slots that receive no triangles are handled when submeshes are set. For the node, I'll walk `A.ToTriangleList` the way the mesh path does. The vertex callback appends the position and returns its new index, and the triangle callback appends the three indices in order. Then I set `outputs[0].value` to the new mesh. UVs are not collected there, which fits the node's current plain vertex and triangle lists.

On the test side, the host-run test needs operands with many materials. A small helper can put a `usemtl NAMEk` line before each of the six faces of a cube OBJ, giving c0 to c5 and d0 to d5 on two cubes placed like a and b. The `Operation` script helper gets operand parameters that default to "a" and "b", so the existing union, intersection and subtract steps stay as they are. The test then loads c and d, unions them as M, and asserts that the dump reports 12 submeshes and lists the materials c0 to c5 followed by d0 to d5. I'll also pin the vertex and triangle counts, 180 and 60, so a lost face would show up.

For the node, I'll split the cube builder in two. `CubeMesh(offset)` returns a raw mesh with its vertices shifted, and `Cube` wraps a mesh built at the origin in a positioned GameObject, just as it does today. The node test feeds a cube at the origin and one offset by half a unit into two `CSGMeshInput` nodes. It links them to a `CSGBoolean`, runs Execute, and reads `outputs[0]`.

That test should check three things: the result has 12 triangles, the minimum vertex is at the origin, and the maximum is at (0.5, 0.5, 0.5). This is the overlap of the two cubes, so the node's default operation is probably an intersection, and I should confirm that before relying on it. These asserts show that the output port is set and that the mesh is really filled from the BSP result.